When integration details are edited and saved in the integration settings window, only the connection info is stored. The dispense site settings that the login flow builds and hands to the dispense provider are left stale. After a change of server, IP address, credentials or store key, the provider keeps working from the old site settings until the next login. Saving integration info should bring the dispense site settings up to date straight away, both on the server and in the running app. A clear message should appear if that update fails.

Right now the save handler in this window persists the integration info. If that fails it shows "Integration info failed to save." and returns; otherwise it closes the window. Nothing rebuilds the dispense site settings from the new details. Elsewhere in the app, `CalnetecMasterSettings.dispenseConnectionInfo` is filled from a response, and that same code needs to start copying `dispenseSiteSettings` too, so the in-memory copy has a field to hold. The gap is that the site settings the provider uses are probably built only at login. Editing connection details mid-session leaves the provider and the stored settings out of step with what the user just saved.

I'll do here what login does, and do it after the integration info has saved. I resolve `IDispenseProvider` through `AutofacServiceLocator` and call `BuildInitialSiteSettings` with the provider ID, server name, IP, db user and password, and store key. I serialize the result with `IDispenseSettingsSerializer` and push the JSON through `IDispenseSettingsService.UpdateChemistSiteSettings`. Only if that succeeds do I call `UpdateSiteSettings` on the provider and store the JSON in `dispenseConnectionInfo.dispenseSiteSettings`. Doing the server update first means a failure leaves the local state untouched. In that case I show the response text and keep the window open. I'll reuse the existing provider and service calls rather than hand-build settings here, so the format matches what login produces. I'm inferring that login works this way and still need to confirm it.

The main edge cases are the provider types. `DispenseProviderIDs.None` and `PosworksIP` have no provider, so I skip the whole block for them and just close as before. A test should cover three things. A successful save with a real provider type stores the serialized JSON and updates the provider. A failed `UpdateChemistSiteSettings` shows the message, leaves the window open and changes nothing locally. The None and PosworksIP types never touch the provider or the service.